On a new shop profile the Opencart options form (and the Virtuemart and Zencart ones with it) builds its database-backed lists, such as the order status list, from the table prefix saved when the form opened. When nothing has been saved yet, a prefix typed into the table_prefix box and then checked with Test is ignored, so the lists query the wrong tables and come up empty or failing. Pressing Test should make the lists use what is currently typed, without reopening the form.

Right now LoadFormFields runs once at form load. It adds the static Yes/No combo entries and builds the SQL for the shop-backed lists from clCommon.GetRegValue on table_prefix, which is the stored value at that moment. cmdTest_Click saves the form with SaveFormControlValues and then calls ConnectMYSQL. The comment in LoadFormFields even admits that a typed prefix is not used until the form is loaded again. So on a fresh profile the queries were built with an empty prefix, and Test never rebuilds them.

The simplest fix is to call LoadFormFields again in cmdTest_Click, right after the save and before ConnectMYSQL. Then the list SQL picks up the newly saved prefix. Reading table_prefix.Text directly inside LoadFormFields would go against the saved-settings pattern the form already follows. The catch is that LoadFormFields also calls clCommon.LoadSQLDrivers(driver). Running that again on every Test probably duplicates the driver entries, so I'll move it out to the load routine just before the first LoadFormFields. I still need to check whether AddToComboList appends or replaces, because a second pass could duplicate the use_ssl entries. The outdated comment about the prefix needs rewording too. The Virtuemart and Zencart forms get the same treatment.

A test should open the form on a brand-new profile, using a unique path with nothing saved, then type the prefix and the connection details, press Test, and check that the order status list is filled from the shop. The Virtuemart test is reworked that way so it no longer pre-seeds table_prefix.